The shop item view relies on subscription helpers whose names say nothing about what they do: a check on whether a plan ID is yearly, and a check on whether the current profile's subscription is active. This makes the view's badge, instrument and button-label logic hard to read or change safely. These calls should read clearly, with behaviour unchanged.

Today ShopItemView decides `isYearly` through a static helper with an unclear name on a class whose name is just as opaque. It picks between `ShowSubscribedInstrument(premiumPlan)` and the label "Upgrade" through an equally cryptic method on `ProfileManager.Instance.Current.Subscription`. The same helpers appear in ShopItem, the shop manager and LicensedPremiumMenuPage. So I am renaming them across the codebase in one pass and not wrapping them locally in this view. A local wrapper would leave the other callers unreadable. The plan-ID helpers become `SubscriptionProductInfo` (`IsYearly`, plus `IsMonthly`, `IsForAllInstruments` and the `Get…Id` methods elsewhere), and the subscription check becomes `IsSubscriptionActive()`. With the helper type renamed, the `using GuitarLessons;` import here is probably no longer needed. I still need to confirm that nothing else in this file depends on it.

This is meant as a pure rename. The `itemId.Contains("all")` test, the `CurrentPlanId == item.ID` comparison and the branch order stay as they are. The shop manager class keeps its current name for now. A test should pin down that yearly detection, the all-instruments display, the subscribed-instrument display, and the "See plans" and "Upgrade" labels come out the same for active and inactive subscriptions as before.